The JPEG file type no longer builds against the updated WIC loading helper and Int32Property constructor, because their named parameters have been renamed. It needs to compile again, with JPEG loading and the save options behaving exactly as they do now.

The JPEG loader calls WicHelpers.Load with the named argument containerFormat: null. Passing null lets WIC detect the format from the stream instead of forcing JPEG. The quality option is an Int32Property declared with minimum: 0 and maximum: 100. The helper's parameter is now forcedContainerFormat, and the property takes minValue and maxValue, so the old names no longer resolve. I am keeping named arguments rather than switching to positional ones. The null container format would be unclear without its label, and keeping the labels also guards against min and max being silently swapped. The JPEG XR type needs the same renames and the HEIF type needs the container format one, and I also need to add a using for PaintDotNet.Resources, which the file probably needs for resources it references.

Behaviour must not change. A null forced container format still means detect from the stream, and MetadataForSaveOptions still seeds the save options. Quality keeps its default of 95 and its range of 0 to 100. The chroma subsampling default still depends on the order of the choices. A test should confirm that the project compiles, that a JPEG still loads through WIC detection, and that the quality property reports 95, 0 and 100.